The application data view in the motor program module doesn't work as it should. Its constructor never loads the view's markup, so the view comes up blank. Its string properties (application name and note, program name, note and part number, Regal part number) also throw when the underlying value is unset. These values should read back as plain strings, including null, and the view should display its content.

ApplicationDataView's constructor only passes the view model on to the base constructor. It never calls InitializeComponent, so the XAML-defined content is probably never built and the view shows nothing. The six CLR wrappers around the dependency properties, ApplicationName through RegalPartNumber, each read GetValue(...) and call ToString() on the result. If a property holds null, which is likely the default unless the registrations say otherwise (that still needs a look), the getter throws a NullReferenceException. Anything that reads the wrapper, such as code-behind or a test, then crashes instead of getting null back.

The fix is to call InitializeComponent in the constructor and to cast each stored value with (string) instead of calling ToString(). The cast passes null through unchanged and matches the declared string type, so a non-string value would fail loudly instead of being quietly converted. Using ?.ToString() would also avoid the crash, but it would hide a type mismatch. I'll update the comment on ApplicationName so it describes the cast. The setters stay as they are. A test should construct the view with a view model and check that its content is non-null. It should also read each property before and after setting it, expecting null at first (assuming null defaults) and the assigned string afterwards.